The margin summary in the maintenance screen builds its text from locals named s1 through s5. The names say nothing about what each value holds, so the sales/cost/margin-rate arithmetic is hard to read and easy to get wrong. Give them descriptive names. The displayed margin text and its behaviour, including the zero-sales case, must not change.

Right now the block calls Price() on every row. It then sums Price_B_ML into a "毛利:" string, sums Price_S1 as sales and Price_B_sum as cost, and computes the rate as (sales − cost) / sales, with 0 when sales is zero. It formats that as "毛利率:" with a percent sign and writes both strings to txtMlInfo.Text. The opaque s1–s5 names force a reader to trace each one back to work out which is sales and which is cost. That is exactly where a swapped operand would slip through.

I'm only renaming the locals, to mlText, salesSum, costSum, mlRate and mlRateText. I leave the formulas, the "0.##" formats and the leading space in the rate string alone, so the output stays byte-identical. The locals are scoped to this block, so nothing else needs to change. A check should confirm that sales 200 and cost 150 still display a 25% margin rate, and that zero sales still shows 0%.